Disposing this slider controller can crash. This happens when Dispose runs from the finalizer rather than explicitly, or when the controller is disposed before its view ever loaded. In those cases the outlets such as the slider and the plus/minus buttons may be null, and touching the view may not be valid. Dispose should be safe to call in every such state and still clean up properly when the view exists.

Dispose currently does its teardown with no checks, whatever the value of disposing. It unhooks HandleButtonMouseDown from btnMinus and btnPlus, unhooks the View's plus/minus handlers, and clears slider.Target and slider.Action. It then detaches slider.HandleMouseDown from View.HandleChildSliderMouseDown, disposes View, and calls ReleaseDesignerOutlets. If the controller never loaded its view, the outlets are null. Reading this.View at that point may also force a load, which is not what we want during disposal. On the finalizer path (disposing false) we shouldn't touch other managed objects at all. Any of these cases can throw inside Dispose.

I'll gate the event and view teardown on disposing, a non-null slider and ViewLoaded. Checking ViewLoaded keeps this.View from being read when no view exists. Inside that block the buttons get their own null checks, since either one might be unconnected. The ordering comment stays: the slider unhook has to come before View.Dispose. ReleaseDesignerOutlets runs whenever disposing is true, even if the view never loaded, and base.Dispose always runs. Tests should dispose a controller whose view never loaded and expect no exception. They should also dispose a loaded controller and check that the slider's Target and Action are cleared.